The Casing rule attribute browsable in the Styleguide UIL no longer builds. It stores the result of ruleBrowsableUtility.CreateRuleAttributePropertyAdapters in a PropertyAdapterBag, for both the "Casing" row and the "ViolationCondition" row. That method now probably returns a plain sequence of property adapters rather than a bag. The browsable should compile again against the current API and behave as before: same labels, same config-driven choice lists, same attribute values. Without this fix the Styleguide project, and the Casing rule editor with it, cannot be built.

The Casing browsable builds two property rows. For each one it looks up an IConfigObject in StyleguideConfig ("CasingType" for the first row, "CasingCondition" for the second). It then calls CreateRuleAttributePropertyAdapters with a MultiLanguageString label, the converted attribute value and a TestsuiteSolutionProvider. Both results are assigned to locals typed as PropertyAdapterBag. The utility's signature has probably moved to returning IEnumerable<IPropertyAdapter>, so those assignments no longer type-check. Other files in the same project are adjusting too, for example by adding aliases for Constants and Resources, which suggests a wider dependency update.

The smallest fix is to declare both locals as IEnumerable<IPropertyAdapter>. That needs System.Collections.Generic, and probably Siemens.Automation.Basics.DataBinding for IPropertyAdapter. I prefer this to wrapping the result back into a PropertyAdapterBag. If the bag still exists, wrapping would add a conversion purely to keep the old local type. Matching the declared return type keeps the code honest.

I still need to check how CasingPropertyBag and violationConditionPropertyBag are used further down. Anything that relied on bag-specific members, such as indexers, Count or Add, has to move to enumeration or LINQ. If the adapters are merged into a collection, I need to confirm that collection accepts an enumerable. Because the sequence may be lazy, enumerating it twice could create the adapters twice, so I should see whether the utility returns a materialised list. A test should load the Casing browsable and check that both rows appear with their labels, choice lists from the right config items, and the current attribute values.